The mailbox and notices buttons should appear on every game's menu, not only the SNS one. Today, opening the mailbox where the mail client answers at once leaves the "RefreshMail" waiting dialog open for good, blocking the screen. Opening the mailbox should never leave a waiting dialog stuck.

The mailbox dialog's Start registers OnRefreshMailList, calls MailManager.instance.RefreshMails(), and opens the "RefreshMail" waiting dialog only if that returns true. That is fine when the reply comes later from a server. But the single game's client answers inside the call. The response handler then runs, and probably closes the waiting, before StartWaiting opens it, so nothing ever closes it. I want to show the mailbox on the single game's menu as well, so this has to be fixed first.

I will open the waiting dialog before the request, then call EndWaiting("RefreshMail") if RefreshMails() reports that nothing was sent. That keeps the offline case clear without depending on when the answer arrives. I still need to confirm that OnRefreshMailList actually ends "RefreshMail", and that ending a key already closed does no harm. A test should open the mailbox in three cases (synchronous client, asynchronous SNS, and offline) and check that no waiting dialog stays open afterwards.